The connection extension methods close a connection even when the caller opened it beforehand. This breaks callers that open once and run several queries, and callers that work inside a transaction. The generic scalar call also fails on a NULL result, on a query that returns no row, and when the database type differs from T (for example a COUNT read as int). A connection the caller opened should stay open. The generic scalar should convert the value to T, and return default(T) for NULL or no row.

Right now the collection readers in this file always pass CommandBehavior.CloseConnection to ExecuteReader. Disposing the reader therefore closes the connection even when `needClose` was false, meaning the caller had opened it. The fix is to add CloseConnection only when `needClose` is true, and otherwise use CommandBehavior.Default. Setting `needClose = false` afterwards is still correct. If we added CloseConnection, the reader owns the close. If we didn't, the connection was never ours to close. I considered reopening the connection afterwards, but that would lose transactions and session state, so leaving it untouched is the only honest behaviour. The by-instance extensions need the same conditional behaviour, including the multi-pass loop, which reopens only because its own reader closed the connection. Their doc comment needs to say this too.

The scalar path does `(T)command.ExecuteScalar()`. That cast throws on DBNull, on a null from an empty result, and when unboxing a long into int. I'll route the value through a small converter in SqlDynamicCache. It returns default(T) for null or DBNull and otherwise reuses the existing Convert, which already unwraps Nullable types. Tests should check four things. A connection that is already open stays Open after every reader, scalar and non-query helper. ExecuteScalar<int> on a COUNT returns the right number. An empty result returns 0, and SELECT NULL returns null for a string.